When a set has certain curve counts, such as seven, the blended meta-curve tiles come out wrong or fail. The evenly spaced positions of the input curves along t sometimes lose the final value of 1. Every position from 0 to 1 should be present for any curve count.

Right now the code fills normalParameterList2 by starting a double at 0.0 and adding 1.0 / (InputCurves.Count - 1) while it stays at or below 1.00. With counts like 7 the step is 1/6. Rounding error in the running sum leaves the last value just below 1, so the list ends at 0.9999999999999999 instead of reaching 1 exactly. The fix is to loop an integer index from 0 to Count - 1 and store index divided by Count - 1. That gives exactly Count entries, with 0 and 1 exact. I'm keeping the double divisor so the division stays floating point and doesn't truncate.

The same accumulating pattern builds jointList2, Piv and Clamp elsewhere, so those need the same treatment. The t == 0 and t == 1 branches there hand back InputCurves directly, and a later in-place scale would change the original curve, so those should return copies. Tests should use seven curves per set and check that the cell count and area come out right. They should also check that two-curve sets give curve lengths that read the same from both ends.